The random colour and size picks in globalVars, and the matching ones in cubeBehaviour, wrap integer Random.Range results in a float floor. That clutters the code and hides that these are plain integer draws. The calls should read as integer draws while keeping the same values and ranges.

Both arguments to Random.Range in randomColor and in the spawning loop are integer literals, so Unity's int overload is chosen. It already returns an int and excludes the upper bound: 1 to 3 for the colour and 1 to 4 for the size. Passing that through Mathf.FloorToInt only widens it to float and truncates it back, which changes nothing. So I can drop the wrapper and assign the Range result directly. The same pattern appears in cubeBehaviour: the extra-cube count, its randomSize and randomColor, and randomPotato with potatoChance. I am cleaning all of them together so the two classes stay consistent.

The one real risk is the size line. The result is multiplied by sizeMod before it reaches an int, so this only compiles if sizeMod is an int. I still need to check that. If sizeMod were a float, the floor would be doing real work and would have to stay. The sizeOfCol floor over renderer.bounds is a genuine float conversion and keeps its Mathf.FloorToInt. A test should check that randomColor still yields only 1 to 3 and that spawned scales stay within 1 to 4 times sizeMod.